In the tutorial/conversation scenes, a page whose chef pose was never fetched stops the flow. The previous sprite and text stay on screen and the page's message never appears. If no poses can be fetched at all, the loading overlay never goes away and the tutorial never starts. Players should still see every page's message and be able to click through. A missing pose should not leave them stuck.

Right now the page-showing code looks up `_poseSpritesDict[tutorialPage.poseId]`. When the pose is absent, it simply returns, so the label keeps the old text. Separately, when fetching the poses fails, the Catch only logs the error. `_poseSpritesDict` stays null, the loading overlay stays up, and `StartTutorial` is never called. I'll have a missing pose fall back to the sprite already on `chefPoseImage`, so the message still updates. In the Catch, if the dictionary is still null, I'll give it an empty dictionary, hide the overlay and start the tutorial. Then every page takes the keep-previous-pose path. I prefer this to skipping pages or showing a blank image: the message is what matters, and keeping the last pose avoids a jarring empty frame. The null check stops a late failure from restarting a tutorial that already began.

The test should cover both cases. First, a conversation page using a skin with no pose ("marco"/"gold") still shows "Tomatoes are sunshine you can eat." Second, with CHEF_POSES_BUNDLE unloaded, the quiz tutorial shows "Welcome to the quiz list!", the overlay is inactive, and the next click advances to the "Sets marked with gems" page. That last check shows pages still go one per click.